The title editor's tab enum, TitleEditorType, has been reworked. The old members this file uses (Classic_Roll, Drop_Shadow_Roll, Drop_Shadow and Gradient_Background) no longer match the tab set that the rest of the movie editor now uses: Create, Looks, Motion, Motion3D and the legacy-presets tab. This code still switches on the old names, so it falls out of step with the other components and the project does not build. It should follow the current tab set so the right settings view and keyframe views appear for each tab.

Today this component reads `model.TitleEditorType` from its `TitleEditorModel` in two places. A switch sets `_settingsView.CurrentType` to one of four `AttributeEditType` values: `Classic_Roll_Crawl`, `Drop_Shadow_Roll_Crawl`, `Drop_Shadow` and `Gradient_Background`. A group of property getters then decides which keyframe view's `UIElement` to hand back. `Classic_Roll` selects `_lookKeyframeView`, `_fontKeyframeView`, `_backgroundframeView` or `_backgroundColorKeyframeView`. `Drop_Shadow_Roll` selects `_motionKeyframeView` or `_motionKeyframeGroupView`.

The neighbouring code has already moved to a different set of values. The tab-button handler assigns `Motion3D` and the legacy presets value, which is spelled `LagacyPresets` there, so I must match that exact spelling. The model now defaults to `Create` where it used `Setting` and `Text`, and it tests `Looks` where it tested `Background`. This file still names members from the old set, so it no longer lines up with its siblings.

My plan is to map the roll and drop-shadow variants onto `LagacyPresets`, because those looks are what the legacy presets tab offers. `Gradient_Background` maps to `Looks`. I considered keeping the old members as aliases in the enum, but the other components have already dropped them, and aliases would keep two names for one tab alive. The `AttributeEditType` values stay exactly as they are. Only the value being tested changes.

The hard part is that three old members all collapse onto `LagacyPresets`. In the switch, that produces three `case TitleEditorType.LagacyPresets:` labels. C# rejects duplicate case labels, so the switch has to be merged into one branch. That branch still has to pick between `Classic_Roll_Crawl`, `Drop_Shadow_Roll_Crawl` and `Drop_Shadow`, using some other signal that still needs to be found, probably the selected preset on the model. The getter that returned `_lookKeyframeView` or `_motionKeyframeView` has the same problem. Its `else if` now tests the same value as its first `if`, so the motion branch can never be reached. The motion getters also need a check on whether `LagacyPresets` is right at all, or whether they belong to `Motion` now that that value exists. I cannot treat these remappings as finished until those branches are reconciled.

Other call sites need a look as well. Anything else that still uses the old member names, such as XAML triggers or converters, has to move to the new set. A test should first confirm that the component compiles against the current enum. It should then check, for each tab value, which `AttributeEditType` `_settingsView` ends up with. It should also check which keyframe view each getter returns, especially for `LagacyPresets` and `Looks`, and that the motion keyframe views are still reachable from some tab.